In the offline UI tests, a help request opens the real help viewer through a hidden window, so tests cannot safely trigger help or check what it would show. Tests should be able to request help and check which help file and topic the control would open, without a viewer appearing.

Today the PTKGenericOfflineUI control handles a help request by creating a temporary hidden Form in three places and calling System.Windows.Forms.Help.ShowHelp directly. In one branch it first splits the context id on "::" and uses the part after it as the topic. The test host builds a plain Ui, so nothing can see the chosen file or topic, and a test that triggers help would try to open a real viewer. I am adding a protected virtual ShowHelp(helpFile, topic) on the shared ActiveX base control, which keeps the hidden-owner behaviour. Ui and GenericCustomUI both send their calls through it. A small overridable hook is lighter than injecting a help service, and it keeps the path and topic logic in the controls unchanged.

In OfflineUIHost, _ui becomes a sealed nested HelpRecordingUi that records "file::topic" instead of showing anything. The field stays protected so derived tests can assert on _ui.Help, and the PrepareToRelease cast still works. Offline UI tests that use this should probably check the help path and topic, including the case where the topic comes after "::".